The offline race and the online mode each carry their own copy of the chase-camera framing, including the pulled-back view while the player is grabbed by the bird. They also each carry their own copy of the end-of-run research and engineering ticking with toasts. The two copies can drift apart. Offline and online should share one chase-camera framing and one workshop tick, and behave identically.

In Main.UpdateCamera I take the player's position and orientation and project the forward vector onto the ground plane. If that vector is degenerate, I fall back to Vector3.Forward. The eye sits 9 behind and 4.5 up, and the look target is 1.5 up. While GrabTimer is positive, and unless HOVERGAME_NO_GRABCAM is set, _grabCamBlend moves toward 1 at Dt * 1.6. That blend lerps the eye toward 26 back and 13 up, and the look target toward 6 up. OnlineMain needs the same framing from its client's LocalRenderState. So I'm moving this into a static ChaseFrame on OnlineMain. It takes the state, the blend by ref and the blend step, and returns (eye, lookAt). Main passes Dt * 1.6f; OnlineMain passes a fixed 0.02666667f step. Shake and trauma stay local to Main, because only the offline camera uses them.

Smoothing stays per caller. OnlineMain lerps at 0.18 and snaps on first placement through _cameraPlaced. The research and engineering toasts go the same way through TickWorkshop. It takes a lazy upgrades provider, so the online side's ContentLoadException fallback only runs when something was actually engineered. A test should pin down that the blend ramps up and decays at the given step. It should also check that the unblended eye and target match the current offsets, and that a vertical orientation still gives a valid forward.